The tag field in the file uploader has three problems. Removing a tag can also strip text out of other entries whose value happens to end with the same text, so unrelated tags get corrupted. Typing in the field before the tag list has loaded throws an exception instead of just showing nothing. And the autocomplete suggestions don't show a tick for tags that are already selected, because they are matched by label rather than by full value. Removing a tag should affect only that exact entry. Early typing should be harmless. Suggestions should reflect the current selection.

Right now the removal code makes sure the text ends with ';' and then does a plain string Replace of "fullvalue;" with nothing. That matches substrings, not entries. If one entry's full value is a suffix of another's, removing the shorter one also cuts the tail off the longer one and leaves a broken fragment. The fix is to compare whole entries. I'll break the text into names with the existing GetTagNames helper, keep every name that is not exactly equal to tag.GetFullValue(), and rebuild the list with each name followed by ';'. I need to check how GetTagNames splits and whether it trims or drops empties, because the rebuilt text depends on that. An empty list should come back as an empty string.

In fieldValue_TextChanged, the loop runs over m_AllTags whenever the last segment is non-empty. The existing comment already says m_AllTags is null until the list loads, so typing early throws. Adding a null check to the existing condition just skips suggestions until the data arrives. A try/catch would also work, but it would hide other errors. The next keystroke after loading will produce suggestions anyway.

The suggestion copies are built with only Id, DefaultLabel and IsChecked set. GetFullValue falls back to the label when Path is missing, while the semicolon list stores full values. So IsSuggestionChecked compares a bare label against path values and probably fails for any tag with a real path. Copying tag.Path onto the copy fixes this. The copies still get no PropertyChanged handler, so ticking them still doesn't edit the text. The summary comments on the handler and on GetFullValue need updating so they no longer say the suggestion copies have no Path.

Tests should cover: removing an entry that is a suffix of another leaves the longer one intact; removing a value that appears more than once drops every copy; removing the only entry gives an empty string. Typing before the tag list is loaded should not throw. A suggestion for a tag already in the list, where the path differs from the label, should show as checked.